The score of the last run is forgotten when the app restarts. After relaunching, the game-over panel shows zero where the last score should be, and the best score it displays can be wrong. The last run's score should survive a restart so the panel shows it correctly.

Right now ScoreManager keeps the last run's score in a static int, lastScore. SaveLastScore copies score into it, and SetScoreToGameOverUI and SaveHighScore read it. A static only lives as long as the process, so a fresh launch resets it to 0. The game-over UI then shows 0 for the last score, and Mathf.Max(lastScore, highScore) falls back to the high score alone. The fix is to store the value in PlayerPrefs under a key constant, with SaveLastScore writing to it and GetLastScore reading from it. The two instance methods should read through GetLastScore into a local, so the static field goes away completely. PlayerPrefs.GetInt returns 0 when the key is missing, which matches the old behaviour on a first install.

A test should end a run, relaunch the app on the same saved data, and then check that the game-over panel is active and that UILastScore shows the score recorded at the moment of the hit. The shared test base probably needs a relaunch step that keeps persistentDataPath instead of making a new one each time.